When a user cancels an update download partway through, the partially written temporary file stays in the download folder. Other unexpected failures can leave it behind too. After any failed or cancelled download, the folder should be empty, with no leftover partial file.

At the moment, UpdateClient's download loop rethrows OperationCanceledException immediately without touching the temp file. The other catch clauses delete temp only in two cases: a non-alternate source failing, where it then moves on to the mirror, and UnauthorizedAccessException. Any other exception type escapes with the partial file still on disk. The existing test only asserts that no ".exe" remains, which hides the stray temp file. I'll make the cancellation catch delete temp before rethrowing. I'll also add a final bare catch that deletes and rethrows, so nothing that escapes can leave a partial file. Each deletion swallows IOException, so a locked file can't mask the original exception.

In the test, I'll simulate a user who cancels after the stream has started. I'll wrap a three-byte stream in a MemoryStream subclass that triggers the token source inside ReadAsync. That cancels mid-copy rather than before the request is made. The test should expect some OperationCanceledException and then assert the folder is completely empty, not just free of ".exe" files.